Loading localization from Google Spreadsheet data doesn't work. Every row should give a key from its first cell and the text from the language column. Right now the parser doesn't read per-row cells, so the dictionary can't be built from real sheet exports.

The data that ParseGoogleSpreadsheetData receives is a JArray of rows, and each row is itself an array of cells. The current code treats it as one flat object. It indexes data["Lang column"] with a string, which a JArray probably rejects outright. Inside the loop it reads data[0] and data[langColumn] on every pass, so each iteration sees whole rows and never the cells of row i. The fix is to read data[i][0] as the key and data[i][langColumn] as the text. The existing "First row is empty" skip keeps handling the header row, whose first cell is an empty string.

For the language-column lookup, I query with SelectToken("[0]['Lang column']") rather than indexing. That way a missing or inapplicable property yields null instead of throwing, and control falls through to the existing langColumn == -1 handling. I still need to check that this fallback resolves to the right column for a sheet with plain array rows.

A test should parse a small sheet with a blank header row and two data rows. It should assert two entries, and that GetText returns the second-column text for a key.